The test helper that answers the next message box cannot be withdrawn. If no box appears, its answer stays pending and can answer a box in a later test. Tests need to scope a message-box answer to one test body. Then a case that expects no prompt cannot leak an answer into later tests.

Right now WhenShown starts a Timer with a 50 ms interval that polls until the shown predicate holds, then runs the answer. AnswerMessageBox wraps it and returns nothing. So the timer keeps ticking whenever no box appears. The new threshold theory includes a case with one 'No result' sequence under a threshold of 2, where no prompt should appear. Its pending answer would survive the test and could grab an unrelated message box later.

The simplest fix is to hand back the Timer that WhenShown already creates. Timer is IDisposable, so callers can write using (Ui.AnswerMessageBox(answer)) and withdraw the answer when the block ends. I don't need a separate cancellation token or a new wrapper type for this. Existing callers that ignore the return value keep working unchanged. The doc comment should say that disposing withdraws the answer. The no-prompt case in the threshold test should pin down that Ui.Messages gains nothing.